On Linux under Mono, the Help menu's sales and support items do nothing useful. Passing the web address to shell execute finds no browser. Users on Linux desktops should get the site in their default browser, the same as Windows users already do.

Right now menuItemHelpSales_Click and menuItemHelpSupport_Click each hand a bare URL to Process.Start and rely on the shell to pick a browser. That works on Windows. Mono's shell execute finds no browser for an address, so on Unix the click fails instead of opening a page. The fix is to route both handlers through one small static helper. When Environment.OSVersion.Platform reports PlatformID.Unix, the helper runs xdg-open with the URL as its argument, because that is the desktop's standard way to open a link. Otherwise it keeps the existing Process.Start(url) call. One helper keeps the two menu items from drifting apart.

I check only for PlatformID.Unix. Mono on macOS may report a different platform value and fall through to the plain shell-execute branch, so that case probably still needs a look. If xdg-open is not installed, Process.Start will throw, and I am not catching that here. This work goes alongside other Mono fixes, such as the Enter-to-advance focus handling elsewhere. A manual check should confirm that on a Linux desktop both menu items open the browser, and that Windows behaviour is unchanged.